The query methods of the `Model` partial classes each repeat the same block: open a connection, build a command, read rows, and catch, log and return Nothing. They also each append the culture and default-culture parameters by hand. The shared list helper in the measures code only fills a `List(Of T)`, so methods that return an `ObservableCollection` cannot use it. Its error log also names the helper rather than the query that failed. I want this handling written once, usable for any collection type. Logs should name the public method that failed, and callers should see no change.

Today the measures part of `Model` has its own private `selectList(Of T)`. It opens a connection, runs the command, turns each row into an item with a reader function, and adds it to a new `List(Of T)`. On any exception it logs through `whoIAm(MethodBase.GetCurrentMethod())` and returns Nothing. `selectMisure`, `selectMenuMisure` and `selectCharts` call it. The first two append `"$culture", culture, "$defaultCulture", DEFAULT_CULTURE` themselves. The other partials, such as parameters, enumerator values and resources, copy the same try/using/catch block inline instead.

The logging is the real defect. `GetCurrentMethod()` inside the helper resolves to the helper, so a failure in `selectCharts` or `selectMenuMisure` is logged under `selectList`, and the log cannot tell which query broke. The helper is also bound to `List(Of T)`, which explains why `selectElencoValori`, needing an `ObservableCollection`, wrote its own loop. Each inline copy also calls `GetCurrentMethod()` separately, which works but is boilerplate.

I'll put one list helper, plus a scalar counterpart, in the shared `Model` file. The list helper takes the collection to fill as a generic `C As ICollection(Of T)` and returns that same instance. That way a `List` or an `ObservableCollection` comes back without copying. It names the caller through `<CallerMemberName>`, so the name is resolved at compile time at each call site and points at the public method. A small log routine builds the message from that name. I considered having each caller pass `MethodBase.GetCurrentMethod()` in, but that is noise at every call. Returning `IEnumerable` and converting in the caller would add a copy and a type juggle. One cost is that an optional `CallerMemberName` parameter cannot follow a `ParamArray`. So the SQL parameters become a plain `Object()`, and callers pass an array literal such as `{"$device", idDispositivo}`. A culture helper that appends the two culture pairs to any parameter array produces that array too.

Edge cases first. In `selectCharts` the reader function calls `selectMisureDispositivo` while the outer reader is still open. That nesting is unchanged. A failure inside it still yields Nothing for `Measures`, and it is now logged under `selectMisure`, the private method that makes the call. The culture pairs are appended after the other parameters, the same position they had before. They are named parameters, so order should not matter. The later Sub that logs and rethrows keeps rethrowing, and only its log call changes. The log prefix becomes `Model.<member>` in place of whatever `whoIAm` produced. Anyone filtering logs on the old text should probably check that.

In this file the private helper goes away. `Imports System.Reflection` and `Imports Microsoft.Data.Sqlite` are no longer needed here, because `SqliteDataReader` now appears only in the shared file. In parallel I'm converting `selectParametri`, `selectElencoValori` and `selectResource`. Any other partial still using the `whoIAm(MethodBase.GetCurrentMethod())` pattern needs a look so it can move to the shared routines too.

A test should check that each converted method returns the same rows in the same order as before. For `selectElencoValori` it should check that an `ObservableCollection` comes back. Culture fallback should be covered as well: a missing translation falls back to `DEFAULT_CULTURE`. Forcing a failure, for example with a broken connection, should give Nothing from the list and scalar methods, with a log entry naming the public method rather than the helper. The Sub should still rethrow after logging.